The URL parser in Network throws when a URL has no path after the host or host:port. An example is an auth server base address that ends in the port. Such URLs should parse to an empty path instead of crashing. MD5Hash should also release its hasher after use.

When splitting a URL into host, port and path, the code finds posPath with url.IndexOf("/", ...) and passes it straight into Substring. If the URL has no slash after the host or port, IndexOf returns -1. The length posPath - posPort is then negative, and Substring throws. This happens in both branches: the one with an explicit port and the one that falls back to "80". The cleanest fix is to treat a missing slash as "path starts at the end of the string" by setting posPath to url.Length. Then host and port take the rest of the string and the path comes out empty. This is better than rejecting such URLs or appending a slash. I need to check that the later path extraction copes with posPath equal to url.Length, which probably gives an empty substring.

MD5Hash creates an MD5 instance and never disposes it. Wrapping it in a using block fixes that and leaves the hex output the same. Tests should cover a host:port URL with no trailing path and check that login flows against a local listener still work.